Every typed read on the JSON object (int, float, bool, string, ulong, array) repeats the same steps: look up the key, check that the value has the expected kind, and fall back to the default otherwise. This copy-pasted check makes the getters longer than needed, and each new getter must copy it again, which risks one of them drifting. I want the kind check written in one place and shared by all the typed getters. Behaviour should stay the same: missing keys and keys of the wrong kind still give the fallback or an empty list.

Right now GetInt, GetFloat, GetBool, GetString, GetUlong and GetArray each call Get(key) and then test the result against null and against one JsonKind before reading StringValue, _bool or _items. The logic is the same everywhere and only the kind differs, so the repetition is the whole problem. Nothing is broken. The cost is noise and the chance that a later getter forgets the kind test.

I'll add a private overload of Get that takes the key and a JsonKind. It returns the value only when the kind matches and null otherwise. Each getter then only asks "did I get a value?", which lets GetBool and GetString shrink to one expression with ?. and ??. GetUlong folds its null test into the TryParse condition. I'm keeping an overload instead of a generic TryGet with an out parameter, because the getters already work in terms of "null means use fallback" and an overload leaves the one-argument Get untouched for its other callers.

One subtlety is GetString. Before, a String-kind value with a null StringValue would have returned null. With ?? it returns the fallback instead. I expect StringValue is never null for a string node, but I should check how strings are parsed and built to be sure the behaviour really doesn't change. GetBool is simple because _bool is a plain bool, so ?. gives a nullable bool and ?? only applies when the lookup failed. GetInt keeps its truncation and range handling for fractions and exponents as they are. GetArray still returns a fresh copy of _items, or an empty list, so callers can't change the node through the copy.

Tests should cover each getter three ways. First, a missing key gives the fallback (an empty list for GetArray). Second, a present key of the wrong kind gives the fallback; for example, a number read with GetString, or a string read with GetInt. Third, the right kind gives the parsed value. GetUlong also needs a string that isn't a valid unsigned number to give the fallback. GetInt should still truncate a fractional number toward zero.